The statement sync reads the bank statement description table (Banco_HistoricoExtrato) in full, taking the bank id and description text, and the test still expects one stored description per bank. That text is no longer needed. The sync should fetch only what it uses, and the test should stop requiring a stored description.

Right now the step logged as "Consultando Historico Extrato Banco!" fetches id, id_banco and historico from RENTELIO.dbo.Banco_HistoricoExtrato into pesquisaHistoricoExtratoBanco. The test ends by checking that this table holds exactly "3|TARIFA", with the description kept once across both sends. The sync probably no longer matches or de-duplicates on bank plus description text. If so, pulling those columns only carries data nobody reads, and the test pins behaviour we are dropping. I narrow the query to select id only. I keep the call, the verrotina error check and the log messages as they are. I still need to check every place that reads pesquisaHistoricoExtratoBanco and confirm none of them indexes id_banco or historico, or they will fail at runtime.

In the test I remove the Historico assertion and the comment clause about keeping the description once. The rest stays pinned: the held line is not sent again, its file still counts as sent, the accents are replaced only with the option, and conciliacao holds T9 and T10.